The list type used for collections across the viewer, from radio-button groups to page layout and command handlers, has an opaque name, zQuZ, that tells a reader nothing. It appears in field declarations, locals, return types and parameters. That makes signatures like GetButtons, parseMultiValue, setParamValues and normalizeProp hard to read and makes it hard to search for where the list type is used. Rename the type to something readable and update every use, with no change in behaviour. Method names and call sites should otherwise stay as they are.

In this radio-group class the list type turns up in several places. GetButtons builds and returns one by walking the components from xmjbQ.XFkbq() and collecting the buttons. GetFirstValidButton, the rect-building loop, the "-2" value-index branch and buildMultiValue each take that list as a local. parseMultiValue takes one as an output parameter for the strings it splits out of a comma-separated value. The logic in all of these is fine. The only problem is that the type name is unreadable, and it leaks into public signatures such as parseMultiValue, which other classes call.

I'm renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names for one thing and keep the opaque one in circulation. Because the rename is purely textual, it has to be applied everywhere at once. XFkbq() and X7kbq() must return the new type. The button class's setParamValues and XK7q, the page class's systemLabels, xKSbQ and normalizeProp, the shape command handlers, and getComponentsByType on the plugin package all have to move together. If any of them is missed, the build breaks. The method calls on the list (size, @get, get, GetAt, GetCount, Add, add, SetCount, and the capacity constructor) stay the same, so the type's members need to keep their names unchanged. I still need to check the files I haven't touched yet for any leftover reference.

No new test is really needed beyond a clean compile. The existing behaviour worth pinning down is unchanged. With multi-select, parseMultiValue should split a quoted, comma-separated line. A value that is empty or equal to unCheckValue should add nothing. buildMultiValue should give the same string before and after the rename. GetFirstValidButton should still return the first button for which IsMultiScreenEnable holds.